When a payment card needs 3-D Secure, tapping Pay in the test screen harness does not return the bank's challenge page. The test has to poll separately for a link before it can inspect the page. Tapping Pay should return the resulting web view page directly, so the test reads straight through.

Right now the 3-D Secure test taps Pay and throws away what it returns. It then calls Shown(host, "link: approved ") to wait until the third-party authorization page renders its link, and treats that as the bank page. So the tap's own return value does not yet reflect the navigation into ThirdPartyAuthorizationWebViewPage and the loaded PaymentRendererWebView. The extra wait covers for that. I want host.Screen.Do("tap Pay") to hand back the page that results once the web view has settled. That means the screen driver, in other files, probably has to wait for the pushed page and its web content before it renders. Fixing the driver beats keeping ad hoc waits in each test.

The test should then assert against the value returned by the tap. It should check the page type marker, the web view address with the transactionId=3DS challenge URL built from Keys.MicroServiceUrl, and amount=472. That pins down that one action is enough to reach the bank page.